When I press Start again after stopping a real-time run, the chart keeps the earlier run's readings, and the new readings pile on top of them. Each press of Start should begin a fresh recording that holds every channel, with an empty chart.

Right now tsbStart_Click offers to save an unsaved earlier run, then sets rd1.Speed from cbxSpeed and goes on. It never empties rd1, so after Stop and Start the old data stays and new readings are appended to it. Saved is reset to False further on, which makes the earlier save prompt the only chance to keep the old run. The fix is to call rd1.Clear() right after that prompt. Clear also empties the channel list that the drawing indexes by channel, so I set rd1.LineNum to ModbusHlp.ChannelNum again straight away. Without that, drawing the next reading would probably index an empty list. I clear after the save prompt and not before it, so that a user who answers Yes still saves the old data.

A test should cover a run, then Stop, then Start again with the save question answered No. It should check that DataNum is 0 and LineNum equals the channel count (2 in a two-channel setup), and that new readings then arrive as normal.